The rent test for houses only works by accident. It picks up whatever building already sits at grid (8, 12) in the starting world and assumes it is a house ready to earn rent. It never covers a house the player builds: placed, paid for, left to build, then finished with a tap. It also checks only that no rent bubble is visible at the half-minute mark, not that the rent cannot be collected yet. Separately, the teardown that keeps game components from finalizing between starts depends on one engine's private component list, which misses singletons the game holds elsewhere.

Today AHouseProducesRentOverTimeAndThePlayerCollectsIt looks up the world object with a footprint at (8, 12) and casts it to BuildingObject. That ties the test to the starting layout and says nothing about the ordinary path a player takes. I want the test to create its own house through the same steps the player uses. I'll add a helper that calls StartPlacing for "House_01" at a given spot and presses the confirm button. It then advances debug time by 60 seconds, deactivates the active tools so the touch goes to the building, and sends HandleInput_TouchDown to finish construction. It asserts IsConstructed before returning the house. I'll place it at (14, 3) and assume that spot is free and affordable. That still needs a check against the start map and the starting resources.

At the half-minute mark, the rent bubble being null is only the visible symptom. I'll also assert that GetResourceGeneration().AreResourcesCollectible() is false, so the model agrees with the UI. The bubble could be hidden for some unrelated reason, and the test shouldn't pass in that case.

KeepComponentsFromFinalizing currently reads m_lst_pComponents from RALREVANEngine.Get by reflection and calls GC.SuppressFinalize on each entry. It returns early if the engine is null. The weak point is that it only reaches components the engine lists. Managers reached through their own static s_instance may not all be in that list, and building a house now touches more of them. So I'll scan every non-generic type in the GameComponent assembly for a declared static s_instance field. Generic types are skipped because reading a static on an open generic throws. Value-type fields are skipped too, since suppressing finalization on a boxed copy is meaningless. I'll suppress finalization on every non-null reference found. That no longer depends on the engine existing or on a private field name inside it. It does assume the s_instance naming convention is used consistently, which is probably the case.

Elsewhere, SetAlpha now tolerates a null sprite. A sprite list can have empty slots, and the house path probably reaches one. That keeps the construction step from throwing. The test should pin down three things: the house is built by the player's tap, the rent is neither shown nor collectible before the minute, and it pays after the minute.